The homicide arrest category code in the UCR server core is hard to read. The filtered set of reports is held in a variable called `by`, and the lambda parameter for a tag is called `@as`. Neither name says what it holds. I want clear names so the counting logic reads plainly, with the homicide arrest totals unchanged.

Right now the method filters `charges` down to the ChargeReports that have at least one charge whose CrimeCode carries a tag described as "Homicide". It stores that sequence in `by`, then builds an ArrestCategory whose CategoryTotal is an Arrest described "Homicide". The total comes from `by.Count()`, and the race columns come from CountByRace with "W", "B", "I" and "O". The names `by` and `@as` are unclear. The `@as` one needs the verbatim prefix only because `as` is a keyword. I'll rename them to `homicideReports` and `tag`. Only the names change: the same filter predicate, the same Count call, the same race codes and the same object shape. The behaviour described in the comment stays true. A report with two homicide-tagged charges is counted once, and a report with no match is dropped.

This is cleanup that matches the Manslaughter typo fix elsewhere, so I'm not restructuring the query or lifting the repeated CountByRace calls out. The sequence is still enumerated several times, which was already the case. A test can pin down that a report with two homicide charges adds one to the total and one to its race column, and that untagged reports add nothing.